Under Mono, the login form's background picture covers the password box and the buttons. Users cannot see or click them, so they cannot log in. The login screen should look and stack its controls the same way it does on Windows .NET.

Everything on the login form sits in panel9, and the Windows Forms designer gives its controls a front-to-back order. Mono seems to get that order wrong for the controls that follow the hidden pictures: it puts them over the others, so the background picture ends up on top of the password box and the buttons. I would rather not hard-code which control goes to the back, because that breaks as soon as someone edits the form. Instead, in the Shown handler, I take the last control and call BringToFront on it, once for each control in panel9. After that many turns the collection is back in its original order, but every control has had its stacking applied again from last to first. An empty panel just skips the loop.

A test should check under Mono that the password box and the buttons are visible and can be clicked. It should also check that on Windows the panel9 order is the same after Shown as before.